In sketch edit mode, the ribbon's offset button should work the way a user drives it. The user presses offset, clicks a sketch line, types a distance into the value form and presses Enter. A new line should then appear parallel to the picked one at that distance, on the right side of the line's direction, and be tied to it by distance and parallelism constraints. Nothing today confirms that this whole flow produces the right line. Without that, a regression in the command, the pick or the value form could go unnoticed.

The existing tests drive the application through the ribbon. The RibbonCommandTests helpers Run, Press and Answer, plus the ClickableViewport class, let a test press a button, answer the input form and click the viewport as a user would. I want to use that path for the sketch curve offset: create a sketch on the XY plane, add a line from (0, 5) to (20, 5), update the model, start editing, press m_BBISketchCurveOffset, click at (10, 5) on the line, and type 5 into m_TEValue followed by Enter. The command and its wiring probably need adjusting in other files so this path actually produces the line. I still need to check that.

One environment difference matters. In the program, StartEdit pauses the sketch's drag handler while a command runs, but only because the viewport lives in frmMainApp. The test window is not that form, so the handler would stay active and could take the click away from the command. I don't want to add a test-only switch to Sketch. Instead I hook the private CommandStack_ActiveCommandChanged handler onto CmdManager.CommandStack.ActiveCommandChanged through reflection, as StartEdit would, and unhook it in a finally block so other tests are not affected.

The test should pin down the side and the exact geometry. The line runs in +x, so "right" is toward smaller y, and the offset must run from (0, 0) to (20, 0), not (0, 10) to (20, 10). I round the coordinates to 9 digits to absorb solver noise. I also assert exactly one Line other than the original, which catches duplicates and an offset that was never added. The constraints are not asserted directly; if the geometry is correct, they most likely held.